If a brightness node is registered before the Brightness component's Start runs, for example by a lock screen that is already active when the scene loads, Start hides the object anyway. The dimming then never shows. When the last node goes away, the object should hide again. Removals come in from controller finalizers and must not corrupt the pending-removal list.

At the moment Start calls gameObject.SetActive(false) every time. The assumption is that Show() will turn the object back on once the first node is added. That assumption fails when a node is added before Start, say from another component's OnEnable on load. Show has already run, and then Start turns the object off, so the brightness stays hidden. I'll make Start hide only when _brightnessNodes is null or empty. That seems better than forcing Show in Start, because Show's effects on the material should only happen when there really is a node. The other side of the problem is that CheckRemoved drops indices from _brightnessNodes but never calls Hide when the set becomes empty. So I'll call Hide there when the count reaches zero.

AddRemoveIndex is called from a controller's finalizer. That runs on the finalizer thread, while CheckRemoved runs on the main thread in LateUpdate, so both methods touch RemoveIndex at once. I'll wrap both in lock(this) and move the Clear into the locked block. A test should create Brightness together with a PauseOnEnable lock screen and step one frame. It should check that the object is still active and that the shown value is 0.3.